The business layer has piled up using directives that nothing in their files refers to anymore: dead namespaces, static imports and aliases. They clutter the headers, trigger IDE warnings and hide which dependencies are real. Strip the unused ones across the project, with behaviour unchanged.

In this file the header imports Drabezo.TorveNo.DataLayer.Enums, makes a static import of ZoneEnums, and declares an alias named tuple for a Tuple of a list of AccessManagerZones with two ints and a string. As far as I can tell the file body uses none of them, so they are probably leftovers from code that has since moved elsewhere. The same kind of leftover sits in many other files: static imports of Curtain, AppLink and Mid, and aliases such as DLEmployeeTableAdapters and DLPosTableAdapters. I'll only remove what the compiler or IDE reports as unnecessary, rather than also reordering or merging usings, so each file's churn stays small.

The risky case is a static import or alias that was quietly resolving a simple name. Removing it can then break the build or make a name ambiguous. In the Sales file that imports both DLSales and DLPlanner, I plan to add an explicit alias for STCALENDARRow so that name keeps resolving to DLSales. The real check is a full solution build with no new errors or ambiguity warnings. No behavioural test should be needed.